The settings file is saved through its own temporary-file-and-move routine. That copy writes the bytes but never flushes them to disk, so a crash can leave a damaged or empty settings file. It should be saved as durably as installation files already are, with no second copy of the logic.

Right now SettingsFile writes to a temporary file named from the path plus a GUID with File.WriteAllBytes. It then moves that file over the target with overwrite and deletes any leftover temp file in a finally block. CandidateInstall.SaveBytes already does the same job. Its documentation says it writes to a uniquely named temporary file, flushes it to disk and then moves it over the target, so readers see either the old file or the whole new one. It also opens the temporary file with CreateNew. The settings copy skips the flush, which is the real gap. Keeping two versions of this logic means they will drift further apart.

Rather than adding a flush to this copy, I'll make SaveBytes internal and call it with the serialized settings. The directory creation and the read-merge of the JsonObject stay where they are. I still need to check that SaveBytes removes its temporary file when a write fails, as the finally here does. A test should pin down that the saved file round-trips through Read with the new value present and that no .tmp files remain beside it.